Every place that builds a hiding spot for the test world, such as the bedroom bed and the wardrobe in the park level-change test, repeats the same steps by hand. It needs a shelter object, a disabled camera, and a hidden HUD with a press-to-hide image. The copies already differ in small ways and drift easily. I want one shared way to create a ready-to-use shelter so scenes and tests stay consistent and short.

Today the bedroom setup makes a Box called "Bed", adds a Shelter, sets type to HidingPose.Lying, and gives it a disabled "BedCamera". It creates the HUD through Add<HUDShelter>("BedHud"), adds a PressKeyHide image, and hides it. The wardrobe test in LevelChangeTests does the same thing differently. It uses TestScenes.Place<Shelter> with no explicit size, makes the HUD with GameWorld.Obj and AddComponent<HUDShelter>, and names the image "WardrobeHide". I'll add a GameWorld.Shelter(name, position, size) builder next to Camera and Director. It builds on Box so the shelter always has a body of a given size, and it uses the Obj-then-AddComponent pattern for the HUD. The image is always named "PressKeyHide", and the camera and HUD names come from the shelter name. It returns the Shelter, so callers set anything specific, like the bed's Lying pose, on the result.

The wardrobe now gets a real size (1, 1, 0.2) instead of whatever Place gave it. I need to check that StandBefore still puts the player where pressing Hide reaches it. Once the test stops building Image itself, it no longer needs its UnityEngine.UI using. The existing test, which presses Hide in front of the wardrobe, plus the bedroom flow should confirm that the shared builder still gives a working shelter with its HUD hidden at first.